The partial class for SDSPersonDependentServices has no delegate types for many of its service operations. These include fetching a dependent or a dependent list by party number, creating and editing dependents with their two correlation strings, formatting a date, lookups, workflow and record messages, and service status. Code that needs to hold or wrap these operations through a typed delegate cannot refer to their signatures. Each of these operations should have a matching public delegate type on the class, alongside the other delegates declared for it elsewhere.

Right now the class exposes its CoC helper and the extension debugging property, but it declares no delegate types before the CoC class. Another part of the class declares descriptive delegates such as editExistingDependentDelegate and getCountryRegion_LookupDelegate. Many other operations have no delegate at all. I want one public delegate per missing signature, each taking the SDSPersonDependentServices instance first. The return types are SDSPersonDependentDC, SDSCreateEditDC, DRABETROPersonDependentListDC, SDSLookupListDC, SDSServiceMessageDC, SDSServiceStatusDC, or string for the Date-taking one.

Several of these share identical shapes. Two take (long, string, string) and return SDSPersonDependentDC, and four take (SDSPersonDependentDC, string, string) and return SDSCreateEditDC. Even so, I keep a separate type for each operation rather than reusing one delegate or the existing named ones, so every operation stays individually addressable. The names follow a short sequence whose meaning is unclear. The sequence skips the slot used by the delegate in the other file, where getCompletedDependentListDelegate becomes pd. That is probably how two members of the same class avoid a clash. Any remaining references to the old getCompletedDependentListDelegate name still need a look. The bool parameter on pe is named f, which is also unclear, but only its type affects binding.

A test should check that the project still compiles with no duplicate nested type names across the partial declarations. It should also check that each delegate can be built from its target method with the parameter order intact, since the long-then-string and Date-then-string orders are easy to get wrong.